The theme API is hard to read and easy to misuse. Subscribing to theme changes, reading the current theme and switching themes all go through overloads of one single-letter method on `ThemeProvider`. Palette colours are fetched through an unclear accessor and one-letter slot methods such as `i()`, `m()` and `O()`. Some descriptive aliases exist alongside these, so every concept has several names. I want exactly one clear, descriptive name for each theme operation and each palette slot, used consistently across the form, the grid control, the image loader and the tests. No colour or behaviour should change.

Today the main form subscribes with `ThemeProvider.K(OnThemeChanged)`. It switches themes with `ThemeProvider.K(new DefaultConfigControl())` or `K(new DefaultConfiguration())`. In the theme-changed handler it reads colours with `ThemeProvider.K().CgZ28hK().i()` and siblings. Those three calls are one method name resolved three ways: a delegate, a `ThemeBase`, or no argument. A reader has to work out overload resolution just to tell a subscription from a theme switch. The palette slots are single letters, so nothing in `ApplyColorScheme`-style code says why `m()` is the hint label's foreground or `O()` the status text colour.

The theme test also asserts that `Current()`, `GetCurrent()`, `Reference()`, `GetColors()`, `Palette` and `GetBorderColor()` return the same objects or colours as the short forms. So descriptive names already exist, but they are scattered and duplicated. I could keep every alias and just switch callers to one of them. That leaves the API just as wide and makes the test pin several spellings of the same thing. Instead I settle on one set of names: `Subscribe`, `Current`, `SetCurrent` and `GetPalette`. The palette slots become `ControlBackground`, `SuccessColor`, `BorderColor`, `LightText`, `GreyHighlight`, `GreySelection`, `LighterBackground` and `PrimaryBackground`. The delegate type becomes `ThemeChangedHandler` instead of `StartupAction`, which misdescribes what it is for.

The main risk is mapping a letter to the wrong slot, which would silently recolour something. I keep each mapping exact. `i` becomes ControlBackground for the cards, the status labels, the progress bar and the hint label's background. `m` becomes SuccessColor for the hint label's and progress bar's foreground. `O` becomes BorderColor for the status label text. In the grid bridge, `k` becomes LightText, `G` becomes GreyHighlight, `Z` becomes GreySelection and `v` becomes LighterBackground. Every caller has to move together: the main form, `GridEventBridge` (including its cell styles and scroll bars), `ImageLoader`, and the menu, panel and theme tests. Other files that still use the short forms probably need a look as well.

The tests should keep the behaviour fixed, not the names. Switching the theme must notify both subscribers, whether subscribed by lambda or by explicit `ThemeChangedHandler`, so the call count is 2. `Current()` must return the instance that was just set. The new palette must differ from the old one, and `PrimaryBackground` must stay opaque with alpha 255. Toggling the theme menu item must leave the status label's background equal to `ControlBackground` and the hint label's foreground equal to `SuccessColor`. It must also change the event panel's back colour.